In the voicemail journal page, selecting records in the list and double-clicking a row do nothing: the view model never learns which voicemails are selected, so delete cannot act on them, and a double click never reaches the view model. Both should work.

The VoiceMailRecordWorkItemPageView code-behind currently only handles select-all and the search text filter. Nothing passes the ListView's selection or a row double click on to VoiceMailRecordWorkItemPageViewModel. A SelectedItems collection can't be bound from XAML in a useful way, so the delete command has nothing to act on. Other views in this change have the same gap, and the call detail record view gets handlers of the same shape, so I'll keep to that pattern here. I'll add a ViewModel accessor that casts the DataContext. On SelectionChanged, it assigns VoicemailList.SelectedItems to SelectedVoiceMailRecords. On MouseDoubleClick, it executes RowDoubleClickCommand with a null parameter, because the view model probably works from the current selection.

Both handlers must tolerate a DataContext that is not yet set or has the wrong type. The view model needs the SelectedVoiceMailRecords property and RowDoubleClickCommand, and those need a look. The XAML must wire both events to VoicemailList. A test should check that selecting rows fills the selection the delete acts on, and that a double click runs the command.